Several gameplay problems need fixing and covering with tests. On a camera-space canvas, the item joystick treats even a tiny drag as a full pull and spends an item. It also draws its knob at the wrong place. With time stopped, the idle knob's position can break. A homing missile that brushes a monster beside its course damages it but keeps flying instead of hitting once and vanishing. Firing the plasma gun empties the shotgun button's reload icon. On level 13, the first wave should open five portals plus one per difficulty step.

The joystick works out `direction` as the touch point minus `cam.WorldToScreenPoint(main.position)`. Both are full Vector3s. When the stick base sits 100 units in front of the camera, the base's screen point carries that depth in z, and the depth leaks into `direction`. A 10 px drag then has a magnitude near 100, so the item check probably sees it as far enough and spends the item. The knob also goes to `direction.normalized * Screen.width / 4` whatever the drag length, so it never follows the finger inside that radius. I'll take the difference as Vector2s so depth drops out. The knob will follow the finger and be clamped only past a quarter of the screen width. `ScreenToWorldPoint(mainPoint + pointDrag)` then keeps the base's depth, so the knob stays in the stick's plane. The idle branch lerps with `30 * Time.deltaTime / Time.timeScale`, and at a timeScale of 0 that is 0/0, which gives NaN. Using `Time.unscaledDeltaTime` keeps the return speed steady when the game is slowed and defined when it is stopped. That is better than guarding the division with a special case.

In `Bullet`, the homing missile's proximity check calls `enemy.hitHp(damage, hit.point, hit.normal)` and carries on. The missile survives and can hit the same monster again on later frames. It should hit with its own position and rotation, then `explode()` and return. Earlier in `Bullet`, the `Debug.Log` of `enemy.getType()` dereferences a possibly null enemy, so it needs a null-conditional. `explode()` currently calls `destroy()` before `IExplode()`, which places the effect after the bullet is removed. I'll play the effect first. `destroy()` then has to spare an effect that is already active, so the blast outlives a bomb that came from no pool.

`ButtonEvent.Update` runs its reload fill for any shotgun or plasma button whenever `Main.timeShot` is positive. A plasma shot therefore also zeroes the shotgun icon. The fill should run only on the button whose gun matches `Main.myGun`.

For level 13, the first wave should open five portals plus one per difficulty step. The portal count logic in the level/wave code still needs a look to find where the difficulty step is lost. `LoadSave` also gets handler cleanup on destroy, a guard against a second disconnect, and deactivation on timeout, so a repeated sign-in answer loads nothing more.

The tests should pin these behaviours down. At difficulty 1 on level 13, keep only six portal children and expect exactly six active portal effects after eleven seconds. Place a large monster 1.5 units to the side of a missile's path 9.5 units ahead. After two seconds its hp should have dropped by exactly one gun-2 hit, with no missiles left active. Put the stick at z 100: a 10 px hold then release should leave the item count at 2, and a 300 px hold should put the knob at (300, 0, 100). With timeScale at 0, the knob x must not be NaN. After switching to plasma and firing, the shotgun fill should still be 1.